The inventory test only checks that deleting a stack asks for confirmation first. Nothing tests the fast-slot flow. That flow moves a stack from the description panel's quick-slot button into the first fast slot, which shows the count. Tapping that slot after closing the bag should open the context menu. This flow needs regression coverage.

Today the test gives the player 20 wood and 5 stone, opens the stone slot and checks that the delete button asks first. The fast-usage button on ItemDescription is never used. Because of that, nothing checks that the wood reaches a fast slot, that its count text reads "20", or that tapping the slot opens the context menu. Other tests in the suite are moving toward driving real buttons through Boot.Press and onClick, so the same style fits here. I'll extend this test instead of writing a new one, since the same start and the same items serve both checks. I'll also rename it to cover both.

I'll open the wood slot and invoke _fastUsageButton. Then I'll find the InventorySlot named FastSlot1 and assert its first item id is wood and its countText is "20". After that I'll press CloseBag and then FastSlot1. The check is that GameItems.ContextMenu.Instance gets parented to that slot's transform, which is probably how the menu attaches to whatever was clicked. This depends on the scene having named press targets "CloseBag" and "FastSlot1". That still needs a look. The stone-deletion part stays as it is afterwards.